The championship initialisation code picks out the three European competitions allowed to be simulated by bare numeric ids (47, 49, 50). Elsewhere, NCAA queries hard-code 71. These magic numbers are opaque and easy to get wrong. Competitions should be referred to by readable, shared names instead.

When the loop over championship rows builds JourneePhaseChampionnat, it also checks whether dr["id"] equals 47, 49 or 50. If it does, it sets Championnats_Memoire.SimulationChampionnat for that id to 1. The French comment mentions the Champions League, "étoile" and R2, but the numbers themselves say nothing. A reader has to know the database to tell which competition each one is, and the same kind of literal appears in other places, such as the NCAA queries that concatenate 71.

I will use the shared constants in Championnats_CONSTANTES instead of the literals: ID_EUROLEAGUE, ID_EUROCUP and ID_EUROCHALLENGE here, and ID_NCAA in the calendar queries. Adding a using for CONSTANTES.Championnats in each file keeps the expressions short. Declaring private constants in each file would only spread the duplication around.

The constants must keep the exact values 47, 49, 50 and 71, or simulation flags and query results change silently. A test should check that only those three ids get SimulationChampionnat set to 1. It should also check that each constant's value is unchanged.